The certificate management form and its details list are hard to read. A loop variable is misspelled, the selected row's computer name sits in a variable called "ToolField", and several methods declare a local only to assign it on the next line or pass it straight through. One grid handler reads a value it never uses, and the selection handler casts each row by hand. The flag setters on the certificate details also assign the same field twice. Please tidy this up so the code says what it does, without changing how the form behaves.

When the form loads, it clears the grid and adds one row per entry in CertData, using each entry's toObjectArray. The loop variable is called "detal", which reads like a typo. The removal handler goes through the selected rows and puts each row's ComputerName cell into a string named ToolField. It then compares that string with parent.LocalServerText, builds the warning message from it and passes it to doDelete. The name ToolField tells a reader nothing about what the value holds, so I'll rename it computerName to match the cell it comes from. I'll also rename the loop variable to details.

doDelete has a few leftover temporaries. xmlConfig is set to null and then given the result of OpenExeConfiguration on the next line, so I can declare and initialise it in one statement. The two certificate-stripping blocks each start aggregatedString as an empty string, fill it from a count-guarded Aggregate, and then copy it into ClientCertificates or ClientCertificate. Assigning the conditional expression directly keeps the guard in place. That matters, because Aggregate throws on an empty list, and removing the only entry has to leave an empty string. The existing comment example, where "A_SyncClient.cer,B_SyncClient.cer" minus A gives "B_SyncClient.cer", still describes the result exactly.

The cell click handler reads DataBoundItem into vals. As far as I can tell, nothing in the handler uses that value, so I'll drop it. DataBoundItem is a property getter, and I don't expect it to have side effects worth keeping, but I'll check the rest of the handler before deleting the line. In the selection-changed handler, SelectedRows is iterated with var, which gives object here, and each row is then cast to DataGridViewRow. Declaring the loop variable as DataGridViewRow lets foreach do that cast itself. Every element of that collection is a row, so nothing changes, and the early return that disables Remove on the first local-server row stays as it is.

The details list file needs matching work. addDetails has the same null-then-assign pattern around Find, and toObjectArray builds an array into a local just to return it. The flag setters deserve more care. They currently write `aspects = value ? (aspects |= Flag) : (aspects & ~Flag)`, which updates aspects inside the expression and then assigns the same value again. Using a plain `aspects | Flag` gives the same result: the bit is set when value is true, cleared when it is false, and the other bits are left alone, as the comment says. The code becomes easier to follow and no longer has a double write that looks like a bug. The column order in toObjectArray must stay exactly as it is, because the grid depends on it.

I've chosen to keep the Aggregate-based joining instead of switching to string.Join. Even though Join would also handle the empty case, the task is readability only, and the existing comment explains the Aggregate guard. Swapping the method would widen the change for no gain.

A test should pin down the behaviour the refactor must keep. Each setter on a CertificateDetails should set and clear only its own bit. toObjectArray should return the name followed by the six flags in the same order. Stripping a certificate should leave the remaining entries joined by commas and should give an empty string when the removed entry was the only one. Selecting the local server row should still disable Remove.